When a task is saved more than once before its new permits get an ID, for example after a failed save or a retry, those unsaved permits show up twice or more on the entity. Rebuilding the permit list should leave each unsaved permit on the entity exactly once, whether it runs once or many times. Otherwise duplicate permits get persisted and shown.

The permit rebuild first removes from Entity.TaskPermits any permit that has a JjdId. It then refreshes the remaining saved permits from their matching view models and appends the new ones. Permits that were never saved have no MtpId. If an earlier run already appended them to the entity, they survive the RemoveAll, because their JjdId is empty. The append probably adds them again, since it treats any permit without an MtpId as new. So every extra run before the IDs come back adds one more copy. I will also remove permits whose MtpId is null or whitespace in the same RemoveAll, so the append becomes the only way unsaved permits reach the entity. The other option is to make the append skip permits already on the entity. That would need some identity to match on, and unsaved permits have no MtpId to match by.

One consequence needs checking. An unsaved permit flagged IsFromJSA that is already on the entity is now removed and not added back, because the append skips those. After the removal, the refresh loop only sees permits that have an MtpId. Its JjdId filter stays redundant, and I will update the comments to say so. Tests should run the method twice on the same entity and check three things: each unsaved permit appears once, saved permits are kept and refreshed, and JjdId permits are dropped.